Several methods store a value in a local variable only to return it on the next line. Examples are the domain entry in TemplateSheetDetailsEntryMapper.MapToDomain and the result of builder.Finish(). Return values directly so the code reads more cleanly, with behaviour left exactly as it is.

In MapToDomain, after the null check on dto, the code builds a TemplateSheetDetailsEntry from dto.Name and dto.Value into a variable named domain and immediately returns it. The variable adds nothing. It is never inspected, logged or changed. Returning the constructor call directly keeps the same semantics, including the ArgumentNullException thrown before construction, and removes the noise. The existing comment about the constructor building the entry complete in one step still applies. The same pattern turns up in the schema builder's Finish call, in MasterProjectService's ExecutePlacement result, and in the PCONTools GetEntity and GetPipelineHouseOptions calls, so I am doing them together for consistency.

I considered keeping the locals because they make a convenient breakpoint, but a debugger can still show return values. The names like flag and pinfo are not very descriptive anyway. This is a pure refactor, so existing mapper tests should keep passing. A test that maps a DTO and checks Name and Value round-trip is enough to guard it.